The loops that line up realdata and datarecord rows with the protocol variables, once for MOMO and once each for ALM, BLM, SLM and KPI, use the terse counters `cl` and `ct`. Readers have to work out that one counts leading columns to drop and the other walks rows of `protocolVariables`. This code is already hard to follow, and the names make it harder. I want these counters renamed so each says what it iterates over. Behaviour must stay exactly the same, including which indices end up in `deletepost`.

Each of these blocks does the same two things. First it drops a fixed number of leading entries from `parameter` by calling `RemoveAt(0)` in a loop: four times for the realdata tables and twice for the datarecord/KPI case, as the comments say. Then it walks every row of `protocolVariables`. Where column 4 matches the category ("MOMO", "ALM", "BLM", "SLM" or "KPI"), it looks at column 5. If that is "1", it adds a name built from `data.DeviceName`, an underscore, `data.InverterName` and column 3 to `nesservice`. Otherwise it adds the row index to `deletepost`.

The trouble is the counter names only. `cl` is a bare count of removals and never indexes anything. `ct` is a row index into `protocolVariables.Rows` and is also the value stored in `deletepost`, so its meaning matters later on. A reader has to stop and check this in every block, and the five blocks are near copies of each other.

I'm renaming `cl` to `column`, because it counts leading columns being dropped from the row, and `ct` to `row`. I considered pulling the repeated row loop into a helper that takes the category string, since the copies differ only in that string. That would touch control flow and could shift the alignment between `parameter` and `deletepost` that later code relies on, so I'm keeping to names only. Folding the removal loop into a `RemoveRange(0, n)` call is tempting too. It would be a behavioural rewrite, though, even if an equivalent one, and I'd rather leave it for a separate step.

Nothing else in the loops changes. The bounds stay `< 4` or `< 2` and `< protocolVariables.Rows.Count`. The column indices 3, 4 and 5 stay as they are, and so do the string comparisons. `deletepost` still receives the same row index it did before. Both new names are scoped to their own `for` statements, but I still need to check that no enclosing scope in these methods already declares a local named `row` or `column`. In C# a loop variable that shadows an outer local is a compile error, so the build will catch a clash. If one shows up I'll choose a different name rather than rename the outer variable. I also need to confirm that `cl` and `ct` are not used after the loops. As loop-scoped variables they can't be, but a quick search of the file is cheap.

No other files need to change. If the same `cl`/`ct` pattern appears elsewhere in the file, outside these blocks, I'll probably do it in a later pass rather than widen this one.

For testing, the key thing to pin down is that for a given `protocolVariables` table and input row, `nesservice` and `deletepost` come out identical for each of the MOMO, ALM, BLM, SLM and KPI paths. That means a test with rows that mix "1" and other values in column 5, and mix categories in column 4, checking that `deletepost` holds the exact original row indices. It should also confirm that `parameter` loses exactly four leading entries on the realdata paths and two on the datarecord path.